The configuration saving code is cluttered with explicit object casts inside conditional expressions. They only existed to make both branches agree on a type, and the compiler can now work that out from the surrounding context. Please tidy them away so the code reads more simply, with no change to the XML that gets written.

There are three conditional expressions that each pick between an XElement or XAttribute and Enumerable.Empty<object>(). Each one casts one branch to object. Two of them are in Save: the local element helper and the Proxy entry, which is skipped when Proxy.IsDefault holds. The third is in AttributeUnlessDefault. The casts used to be needed because the two branches share no natural type. With target-typed conditional expressions, the object return type of element and AttributeUnlessDefault supplies the type instead. For the Proxy entry, the params object argument of the XElement constructor does the same. So I can drop the casts without changing which value is produced in either branch.

The main thing to confirm is that the project compiles with a C# language version that supports target-typed conditionals. If it does not, these lines fail to build, and I would raise the language version rather than keep the casts. I will also check that no overload resolution shifts for the Proxy argument. A test should save a config, once with a default Proxy and once with a non-default Proxy, plus null and non-null fields. It should assert that the resulting XML matches what was written before.